The status preview of a combatant can only show one changed value per status value, and it is built only for equipment or class changes. I want a selected action, item, equipment or class to be able to show what a combatant's status values would become. For actions that can be a range, such as damage that varies, so the preview needs a lower and an upper value. The preview should follow whatever the player currently has selected, clear when nothing is selected, and not leave stray state on the status values. HUDs can then show ranges consistently.

Right now the combatant's status handler keeps a StatusPreviewInformation as its preview. GetPreviewChanges stores that information and then pushes a preview value and a preview maximum into every StatusValue through SetPreview. Normal values get their bonus value, and the others get their current value and maximum. ClearPreview drops the information again. So the preview data is spread across every status value. It holds a single number, and it can only be described as a set of bonuses, which fits a fake equip and nothing else. An ability that would change a target's HP has no way in.

I want the preview to be one object owned by the status handler. It should hold per-ID minimum and maximum arrays, and StatusValue should read from it instead of caching its own copies. GetPreviewChanges then only builds and returns such an object from the bonuses, with min and max equal, and it no longer touches combatant state or fires events. Setting the preview becomes a matter of reacting to the selected shortcut. Given a selection with content, I ask that content for its preview for this combatant. Given a null selection, or a selection with null content, I clear it. In both cases I fire the status preview changed event. That replaces ClearPreview, and HasStatusPreview turns into an availability check plus a getter for the preview itself.

I could keep SetPreview and just add a second max field per status value. But that keeps two sources of truth, and they could drift when the selection changes. It also forces every kind of content to know how to write into status values. Keeping the arrays in one object lets each content type produce its own preview without that.

Building bonuses also gets cleaner. The public GetStatusChanges currently takes an info the caller filled in and clears it. I'll offer overloads that take equipment slots or class slots and create a fresh info for the owner, and make the collecting method protected. While there, I notice the class-slot path never adds the current class's bonus. I'll add it when the owner has a current class.

For combined values I need GetBonusValue to take an explicit base value. Then the combined preview can start from the already-previewed min and max and apply the combatant's current bonuses and the combined formula to each end. On the StatusValue side, GetPreviewValue reads the min array and GetPreviewValueMax reads the max array, both clamped with Limit when asked. Without a preview, both fall back to the real value. GetPreviewMaxValue keeps the consumable case of reading its max status's preview, and otherwise returns the real maximum. Callers of HasStatusPreview, ClearPreview, SetPreview and the old public GetStatusChanges, such as fake equip code and HUD text, probably need updating, and I'll have to look at each.

Tests should cover several cases. A null selection and a selection with null content both clear the preview and fire the event. GetPreviewChanges returns equal min and max for normal values and leaves the combatant's own preview untouched. Combined values are computed from the previewed bases at both ends. Limit clamps the read values only when limit is true. A class-slot preview includes the current class's bonus. Finally, with no preview available, both preview getters return the plain value.